The layout code in the control library's debug/isometric panel still describes sizes with an older, inconsistent mix of unit names: Character, CharacterWidth and Absolute. Elsewhere the project now uses one vocabulary based on em, percent and pixel units, and this file has to follow. The panel should keep rendering as it does today: debug switches, the root node view and its host, and the isometric label and editor rows. The file should also build against the unified unit set, so the codebase has a single, CSS-like way to say how big things are.

This file builds a debug panel and some property rows from LayoutRectangle, LayoutValue and LayoutFrame objects. Every size is tagged with a LayoutValue.UnitType. Here those tags are Character for heights, margins and the 11-wide editor, CharacterWidth for the switch strip and node view widths, and Absolute for the 120 host width and the 100/130 label and editor widths. The sibling widget files are moving their own Characters, Ratio and Parent uses onto Em and Percent, and their pixel offsets already say Pixel. So the unit set is probably being reduced to Em, Percent and Pixel across the project. If this file keeps the old names, it falls out of step with everything else, and if the old members go away it stops compiling.

The mapping has to follow what each value means, not just what its name looks like. Character is a font-relative length, so it becomes Em one-for-one, with the same numbers: 2.5, 2.0, 11.0, 0.25 and 0.5 margins, and 0/0.5 frames. Absolute is a fixed device size, so it becomes Pixel with 120, 100 and 130 unchanged. CharacterWidth is the interesting one. It appears only as 1.0 on widths. On nodeViewRect the width is paired with an offset of "-1.0em", and that only makes sense as "the full available width minus one em." A width of one character minus one em would be nothing, so it is not a character count. That matches how the sibling files now write full width: new LayoutValue(1.0, Percent) with a negative Em offset. So CharacterWidth becomes Percent and the value stays 1.0. Percent here works as a fraction of the parent, not 0–100, so I must not turn 1.0 into 100.

I could leave this file alone and keep the old names as aliases in the enum. That would keep two words for the same thing, and the point is one vocabulary. I could also convert everything to pixels, but that would lose the font scaling that the Em sizes give the switches and margins. A straight rename to the matching semantic unit keeps the layout the same while the spelling changes.

There are a few edge cases to watch. The "-1.0em" offset string on nodeViewRect.Width._offset is already written in em terms and stays as it is. The node view still comes out at full width minus one em, now stated with a unit whose name says so. Zero margins on nodeViewCanvas are unaffected by unit choice, but I still move them to Em for consistency. The Dimensions SizeF(20f, 20f) on the switches node is not a LayoutValue and is untouched. I must also not mix up width and height. The switch strip's height is a character measure (2.5 → Em) while its width is the fraction (1.0 → Percent).

Other code also needs a look. Anything in the project that still names Character, CharacterWidth, Characters, Ratio, Parent or Absolute needs the same translation. That includes layout resolution code and any serialized layouts or style sheets that spell unit names as strings. The sibling edits also rename LayoutRectangle.Preset.Fill to Full and some attribute category members, so this file should be checked for those too, though none appear in the hunks I'm touching.

A test should pin down that the resolved geometry does not change. With a known font size and parent size, the switch strip should fill the parent width and be 2.5 em tall. The root node view should be the parent width minus one em, 2 em tall, with 0.5 em margins. The host should be 120 pixels wide. The isometric label and editor should be 100 and 130 pixels wide and 2 em tall, with margins of 0.5 em on the two sides where the LayoutFrame puts 0.5. A check that Percent 1.0 resolves to the full parent width, not one hundredth or a hundredfold, would catch the most likely mistake.